Our connection-design code refers to the I-shaped section category by several different names. Depending on the design module it appears as IBeam, IShape or ISection, and the channel category appears as Channel. We want each connection to check I-sections, and in places channels, through one consistent shape name. That way the shape checks, error codes and input visibility all use the same vocabulary and behave exactly as they do today. Without this, the modules drift apart and can fail to build.

In this connection the shape checks name SectionShapes.IBeam in three places. The first is the beam-section validation: it returns 45 unless the section is BuiltUp or I-shaped. The second is case 57, which returns 48 when an I-shaped beam is paired with FullDepthEndPlate. The third is the visibility of input 48, which is active only for I-shaped beams. Other connections in the solution spell the same category IBeam, IShape or ISection, and channels as Channel. The shape enumeration is being settled on a single name for each category, I for I-sections and C for channels, so every reference has to move with it.

The fix is a plain rename at each call site. It is not an alias or a mapping layer, because a second spelling would bring back the ambiguity we are removing. Behaviour must not change. The BuiltUp-or-I test still yields error 45, an I-section with a full-depth end plate still yields 48, and input 48 still follows the I-shape test. The BuiltUp checks and the FullDepthEndPlate-driven visibility of the cope fields stay as they are. I still need to search the rest of the project for remaining IBeam, IShape, ISection and Channel references, since any leftover will fail to compile. A test should confirm that an I-section beam with a full-depth end plate still returns 48, and that a non-I, non-BuiltUp beam still returns 45.